When a production order line's comment contains a backslash, such as "tubo 1\2", the text saved for that product is not what the user typed. Comments on production products should be stored and read back exactly as entered, including backslashes.

insertarProductos builds a single multi-row insert by formatting each ProductoProduccion into a literal tuple. The comment goes inside single quotes, with null turned into "" and each single quote doubled. Backslashes pass through unchanged. The database probably treats a backslash inside a string literal as an escape character, so "1\2" likely loses its backslash. A trailing backslash would also escape the closing quote and break the statement. So the fix is to double each backslash; doing it before or after the quote doubling gives the same result, since neither step adds the other's character.

Binding every row's comment as a parameter, like @idProduccion already is, would be more thorough. But it means building a variable number of parameter names and changing the callers that supply them, so I'll keep the literal approach. Other queries that inline text probably need the same look. The repository test should give the second product the comment @"tubo 1\2" and assert it reads back unchanged, next to the existing "de 'medio'" quote check.